On line charts, clicking a data point only registers when the click lands very close to the point's centre. The clickable area should cover the whole visible marker, so a click anywhere on a drawn point selects it.

In the line-chart branch of hit testing, `strock_width2` is the stroke width converted to device pixels along the X axis, multiplied by 1.5. The comment says points are hit inside a square 1.5 stroke widths across, centred on the point, and claims this matches the outer marker radius drawn in `DrawLineChart`. A square that wide has a half-width of only 0.75 stroke widths. If the marker's outer radius really is 1.5 stroke widths, which I still need to confirm in `DrawLineChart`, the hit area covers only about half the marker's radius. Clicks on the outer part of a marker then miss.

The simplest fix is to double the factor to 3. The square's half-width then equals the 1.5-stroke-width radius. I'll also reword the comment so it states the relationship correctly. I'll keep the square test rather than switch to a circular distance check. It stays cheap, and it now slightly overshoots the round marker at its corners, which is harmless. I still need to check how `strock_width2` is used below this point, to be sure it is treated as the full width and not as a half-width. A test should check that a click exactly one marker radius from a point's centre, along X or Y, registers as a hit. It should also check that a click just beyond that distance does not.